In the holder segment editor, Delete is always enabled. With no row selected it silently removes the first segment. Moving a segment also depends on the current selection rather than on the row it is asked to move. Delete should be unavailable and do nothing without a selection, and a move should act on the row it is given.

DeleteSegmentCommand currently reports that it can always execute. Its action calls RemoveAt(selectedIndex.GetValueOrDefault()), so a null selection quietly becomes index 0 and the first segment disappears. I want the can-execute predicate to be selectedIndex >= 0, so the button greys out. I also want a matching early return inside the action, because the command can still be invoked directly even when can-execute says no. That guard has to sit before suppressHolderCollectionChanged is set to true, or an early return would leave suppression on. Whether the UI re-queries CanExecute when SelectedIndex changes depends on how CallbackCommand raises its event, and that still needs a look.

MoveHolderSegment reads its position from SelectedIndex, falling back to -1, even though it receives the Segment. If the caller passes a row that isn't selected, the wrong row moves, or RemoveAt(-1) throws. I'll take the position from HolderSegments.IndexOf(item) and update the doc comment to match. The method is public, so its callers should be reviewed. Tests should pin down three things: delete with no selection leaves the list intact, delete is disabled with no selection, and moving an unselected item moves that item and selects it at its new position.